Closing the Jukebox window does not stop its timers, so a closed Jukebox carries on playing and picking songs in the background. The tests work around this by reaching into the form's private fields with reflection and disposing every timer before closing. That hides a real defect from users, since closing the window should end playback, and it ties the tests to the form's internal layout. Closing a Jukebox should stop everything it runs, so that tests and users can simply close it and nothing keeps playing afterwards.

Today the Jukebox tests close the form through a static Close(Jukebox) helper. It looks up every non-public instance field of type Timer, disposes any that are non-null, and only then calls j.Close(). The comment explains why: the timers live in containers of their own, so closing the form never disposes them, and the jukebox keeps ticking. The playlist, user-playlist, edit-user-playlist and random-pick ("Radio Ga Ga") tests all go through this helper.

The cause lies in the form, not the tests. The timers are probably created outside the components container that the form's disposal walks. I could keep the reflection helper, but it only fixes the tests. A real user who closes the window still hears music, and the helper breaks as soon as a timer moves into another field type or a wrapper. So I'll make Jukebox stop and dispose its own timers when it closes, probably when the form closes or is disposed. I'll keep the null tolerance the helper had, because not every timer is necessarily started. I also have to allow for a tick that is already queued while the form is closing, so a handler must not touch controls that have been disposed.

With that in place, the helper goes away and each call site becomes jukebox.Close(). The reflection import may then be unused in this file, and I need to check that. The test helpers are being consolidated elsewhere at the same time: dialog tracking and message-box answering move into the shared UI helper, and its click handling changes too. I should confirm this file's dialog handling still fits that. A test should pin down that once a Jukebox is closed, its timers no longer fire and the queue and current song stop changing.